Cloning a Mohr-Coulomb material strength produces a copy that stays linked to the original. Changing phi or cohesion, or their standard values, on either material changes the other as well. A duplicated material should be independent of its source: it should start with the same values and block-model settings, and edits made to one afterwards should not affect the other.

Right now `MohrCoulombStrength.internal_clone` assigns `Phi` and `Cohesion` by reference and hands the same `_phiStandardProvider` and `_cohesionStandardProvider` instances to the clone. The comment admits this: setting the standard value on one object changes it for both. The `useBlockModelParam` lines that follow therefore write into a metadata list that both objects share. Sharing was the whole design, and it is the cause of the bug. To fix it, the clone needs its own `DynamicProperty<double>` built from the source property, and its own `StandardProvider<double>` seeded from the source provider's `Value`.

I'm keeping the explicit `useBlockModelParam` copy. The metadata the clone ends up holding may not carry the flag, depending on how the copy constructor and setter build it. That code also relies on `First()`, so each new property needs to hold a `UseBlockModelParamMeta`, and that is worth checking. Other strength types copy the same way (Hoek-Brown UCS and GSI, anisotropic dip and dip direction, cohesion-with-datum), so I'm changing them all together. A test should clone a strength, change phi, cohesion and the standard values on the clone, and assert that the source is unchanged and that the block-model flag carried over.